The form-identity checks compare `GetId()` against bare numbers like 3, 4 and 7. That makes it hard to tell which screen each branch means, and it is fragile if IDs ever change. Make these checks name the form they mean, without changing behaviour.

Right now the effect-event handler forwards an event to `BattleForm.OnEffectEvent` only when `formManager.GetForm(0).GetId() == 4`, and the field-fighter lookup returns null unless the top form's ID is 3 or 4. The comments have to say "form with id 4" because the number alone tells you nothing. The same pattern turns up elsewhere, such as the `GetId() == 7` check that casts to `RunwayForm`. I want named constants in `FormConst` (field, battle, stage) and comparisons against those, so the code says what it means.

The values must stay 3, 4 and 7 so behaviour is identical. The casts to `BattleForm` and `RunwayForm` depend on the ID matching the actual form type. I will also reword the comments to name the forms. Other numeric `GetId()` comparisons across the project probably need the same treatment, so I will search for them. A test should confirm the constants hold the old values, and that effect events and fighter lookup still behave the same for the field and battle forms.